A StringToken built from a per-character selector can match at the very end of the text, where there is no character for the selector to accept. It should not match there. The documented behaviour should also say what happens at the end of the text.

ParseSelection starts with an empty read string and loops while context.Peek() is not '\0', handing the selector the text so far plus the new character. When the context is already at the end, the loop never runs, so the selector is never consulted. Whatever follows the loop then decides the outcome on an empty read, which is probably a successful empty match. That contradicts the idea that the selector approves every character taken. The simplest fix is an early check: if Peek() returns '\0' before anything is read, return false.

I prefer this to checking for an empty result after the loop. A selector that returns false on the first character also leaves read empty, and that outcome should stay under the selector's control. Reaching the end of the text mid-match still ends the match normally. I'll extend the constructor's doc comment to cover both end-of-text cases. Tests should cover an empty input, a match at the exact end of the text, and a match that runs into the end after consuming characters.